When the leaderboard is refreshed with fewer bettors than there are text rows, the rows left over from an earlier, longer list keep showing old names and bets. Any row without a current bettor should be blank, so the board never shows stale entries.

Right now the refresh walks playerBets in dictionary order and writes "name: amount" into playerTexts by position. It stops when it runs out of rows, but it never touches rows past the last bettor. So if the list shrinks between refreshes, those trailing rows keep whatever they showed before. The comment even says this outright. I don't want to clear every row before the loop, because that writes each used row twice. The simplest fix is to carry on from where index ends up and set each remaining row's text to an empty string.

Edge cases: when there are more bettors than rows, index already equals playerTexts.Length, so the new step does nothing. When the dictionary is empty, every row is cleared. I also need to update the comment. A test should fill the board with a long list, then a shorter one, and check that the trailing rows are empty and the leading rows match the new entries.